The color palette control draws wrongly or fails when painting its swatch: the GDI+ fill of the palette rectangle happens while the buffer graphics' device context is still held. The swatch fill and the native palette draw should both work correctly on every paint.

Right now the paint routine clears bufferGraphic and then immediately calls GetHdc. After that it sets up m_hsl from m_FrontColor when m_isFore is true and presumably from the back color otherwise, forces Level to 0.5, and calls FillRectangle on bufferGraphic with a SolidBrush of that color into m_paletteRectangle. That FillRectangle is a GDI+ call made while the HDC is held. The comment beside the GetHdc call already says no GDI+ calls may be made during that window, and that the fill is supposed to come before GetHdc. So the code breaks its own stated rule. Until ReleaseHdc, GDI+ either rejects the call or the fill never shows up.

The smallest fix is to move the GetHdc call, with its comment, to just after FillRectangle and right before the native draw, which uses Width and Height as right and bottom edges. I'll keep the HSL setup and the fill where they are. The release still has to follow the native draw, so I need to check that ReleaseHdc comes after Draw on every path. A test should paint both the fore and back modes and check that the swatch color appears and that no exception is thrown.